The directory helper only knows three styles: none, the Service/Partner/Xml/PartnerService env/ret layout, and a variant that splits that layout by year, month and day. Some integrations name their layout DIR_PORPARCEIROSERVICO or DrateVioPartner, and today those names are not recognised, so their files land in the flat env/ret folders. We also need a monthly variant, env/ret split by year and month only, because a daily tree is too fine for low-volume partners. All three must require the same service, partner and partner-service names as the existing styles.

Right now the send and return paths come from a switch on DirectoryStyle. Service_Partner_Xml_PartnerService_InOut builds AppDirectory/ServiceName/PartnerName/Xml/PartnerServiceName/env and the matching ret. The Year_Month_Day style adds padded year, month and day folders under those. Anything else falls to the default, which is plain env and ret under AppDirectory. A second switch checks that ServiceName, and probably the other names, are filled in, but only for the two named styles. A new enum value that is not listed in either switch would quietly get the flat layout and skip those checks.

DIR_PORPARCEIROSERVICO and DrateVioPartner describe the same layout as the existing partner/service style. So I add them as extra case labels on that branch and do not copy the path code. For Monthly I add its own branch that appends year and month. I use DateTime.Now.ToString("yyyy") and ToString("MM") because they give zero-padded values directly. I leave the daily branch's PadLeft code untouched. The enum comment says members are compared by name and position. So the three new names go after the existing ones, and None and the first two keep their positions. All three new values also have to join the validation switch, or they would skip the name checks.

A test should pin down several things. DIR_PORPARCEIROSERVICO and DrateVioPartner should give exactly the same env/ret paths as Service_Partner_Xml_PartnerService_InOut. Monthly should give env/yyyy/MM and ret/yyyy/MM, with a two-digit month in January. All three should throw the "ServiceName deve ser preenchida" exception when ServiceName is blank. None should still fall back to flat env/ret. A clock running past midnight at month end between the DateTime.Now calls could split env and ret across two months. That already happens in the daily style and is not worth special handling here.